The plugin step image control no longer builds. It still uses the old Pre and Post values of the step image type enum, but that enum now names them differently. Other parts of the code were moved to the new names in the same way. The control needs to read and write the image type using the enum's current members. Loading an existing image must tick the right Pre/Post boxes, and saving must store the matching type.

When the control loads, it ticks RegisterPreImageCheckBox if the config's ImageType is Pre or Both, and RegisterPostImageCheckBox if it is Post or Both. On save it rebuilds ImageType: Both when both boxes are ticked, Pre when only the pre box is ticked, and Post otherwise. The problem is only naming. SdkMessageProcessingStepImage_ImageType now exposes PreImage and PostImage rather than Pre and Post, so these references no longer resolve. The same kind of rename shows up elsewhere: PluginClassType.Workflow and CustomAPI, and CrmFileType.CustomAssembly.

I will switch the four references to PreImage and PostImage and keep the logic as it is. I could add Pre/Post aliases to the enum or compare against raw integer values. Either would leave this control using names the rest of the code has dropped, so I won't. The load path and the ternary chain on save keep their current shape. The rule that disables the post image when the stage is below 35 stays as it is. The new ToConfig for step images defaults a missing ImageType to Both, and this control handles Both the same as before. Any other places that still use Pre or Post on this enum need a look too. A test should load configs with PreImage, PostImage and Both and check the two boxes. It should then save each combination of ticked boxes and confirm the stored type matches.